The statutory pension contribution row in this frame is visible for the wrong people. It appears for anyone whose mandatory pension scheme is not statutory, and it is hidden for statutorily insured persons. It should appear when the scheme is statutory or not set.

Right now panelRente.Visible is true when person.getPflichtversorgung() differs from Pflichtversorgung.gesetzlich, or when it is null. The comment above that line admits the null check adds nothing, because null already differs from gesetzlich. So the visibility rule is simply "not statutory". That is backwards. The row holds the employee's statutory pension contribution (naBeitragRV from getRVBeitragGesetzlicheRenteAN), which only makes sense for statutorily insured people.

I flip the comparison to equality and keep the null check. Now the null check does real work: a person with no scheme set still sees the row, as before, rather than losing it. I also rewrite the comment to state the new rule. Nothing else in this block needs to change. A test should pin down three cases: gesetzlich shows the row, a different non-null scheme hides it, and null shows it.